The local variable names in this file don't follow the convention used across the rest of the DxAreaSharp control code, which is now being normalised file by file. Memory streams that serialise the background texture or CAD lines should use the project's stream-local name. The point and view list in the map-view lookup should use the short names used elsewhere. Any comment that mentions a renamed local must still name the right variable. Nothing about behaviour should change: view selection, the bytes passed to FileLoaded and the returned byte arrays must stay identical.

The map-view lookup builds a Vector2 from the object's CenterPoint, shifted by m_WorldTranslate. It collects every MapView whose rectangle contains that point. It returns null when none match, the single match when there is one, and otherwise the view with the lowest CenterPoint.Z. Three separate places serialise data into a MemoryStream. The CAD path calls Lines2Stream and hands the bytes to FileLoaded with FileType.DwgCad. The synchronous conversion returns the bytes directly. The async completion path hands bytes to FileLoaded with m_FileType. StructBgTexture2Stream writes the texture header and pixels through a BinaryWriter, then copies the data into a second stream it returns. All of these use a local called stream. The lookup uses objectPoint and matchingViews.

The need is consistency, not a defect. The sibling files are moving to the project's terser local naming at the same time, such as ret, BWr and P. So I rename objectPoint to pp, matchingViews to Views, and every stream-holding local to _Stream. This gives the codebase one recognisable name for "the memory stream being built or consumed here". I leave parameters, fields, method names and event signatures alone. Those are visible to other code, and renaming them would turn a cosmetic pass into an interface change.

Renaming the locals is the whole job. I don't restructure the dispose logic, for example by switching to using blocks. That would change when the streams close and would mix a behavioural edit into a naming pass. For the same reason the Close-then-Dispose pairs stay in place, as does the copy-then-close order in StructBgTexture2Stream.

I need to be careful about scope. Each _Stream is a separate local in its own method, so nothing clashes. In the lookup, Views must not collide with the MapViews property it iterates. The names differ, so the foreach stays correct. The lambda in the OrderBy uses o, which is unaffected. One comment inside StructBgTexture2Stream names the local: it says closing the writer also closes the stream, which is why the data is copied first. That comment has to name _Stream so it stays accurate. The phrase "the returned stream" in that comment refers to the copy, not the local, so I leave it as is. The CAD-path comment about DwgCad versus m_FileType doesn't reference a local and needs no change.

Beyond this file, the other files in the same pass rename their own locals, such as inside Lines2Stream and the hit-testing and colouring code. No call site outside a method can see these names, so nothing else needs to follow. I'll still rebuild the whole project to confirm that no method body referenced a name I missed.

For verification, a test should pin down that the serialised output is byte-for-byte unchanged. StructBgTexture2Stream on a fixed strucBgTexture should produce the same array as before. The CAD path should raise FileLoaded with the same bytes, filename and DwgCad type code. On the lookup side, I'd cover three cases: an object outside every view returns null, one containing view returns that view, and overlapping views return the one with the smallest CenterPoint.Z. Those cases exercise every renamed variable in the lookup and would catch a wrong substitution.